When the player dies and the combat restarts while an enemy from the wave has not yet appeared, that enemy can show up twice, or something else left over from the first attempt carries over. After a restart the wave should come again exactly once, as it does on a fresh start.

The reset path in CombatManager already clears enemyList, enemyListInWave and enemyWaveList. It leaves enemyStartList alone. That list probably holds the enemies that are scheduled but not yet spawned. If the restart happens during that wait, the old pending entries survive, and the rebuilt wave adds its own on top, so the late enemy arrives twice. The fix is to clear enemyStartList together with the other lists. I prefer that over filtering out duplicates at spawn time, because every other list is already emptied at the same point. I still need to check whether anything else clears or reads enemyStartList in a way that depends on it outliving a reset.

The test should reproduce the exact case. Give the single enemy a fixed delay of 2 seconds with TimingMin and TimingMax. Launch, wait until the player reaches cover, and confirm no enemy is present yet. Then call ResetCurrentCombat and confirm the player gets back into cover. Step the engine well past the delay and assert that exactly one enemy exists, not zero and not two.